On level 8, when jelly is left alone for a turn and spreads, it should eat a plain piece beside it before it touches a booster. Today it can eat a booster even when a plain piece sits next to it, because the cell closest to the jellies wins whatever it holds. Losing a booster this way is unfair to the player, so plain pieces need to come first.

In JellyProcessor the candidate cells beside a jelly are shuffled and then ordered so that non-boost items come first. The next step is a second OrderBy on the summed squared distance to every jelly. A second OrderBy re-sorts the whole sequence by distance and leaves the boost preference only to break ties, which is why a booster close to both jellies gets eaten. JellyProcessor2 has the same chain with its weighted distance, so both need ThenBy in place of that second OrderBy. Then the boost rule holds first, and distance and the earlier shuffle only break ties within each group. I could drop the shuffle or fold everything into one key, but ThenBy keeps the rest of the intent.

For the test I place FLAPPER boosters on the two cells beside a jelly that are nearest both jellies, at Grid[7,1] and Grid[8,7]. Under the old ordering those cells would probably be picked. After the jelly spreads, the test should check that the jelly count reaches 3, that both cells still hold a FLAPPER, and that the goal target still rises to 3.